Local leaderboard entries saved in an earlier session are lost after a restart. The menu only shows what the current session holds, and a new score saved after a restart overwrites the old slots. Scores saved before a restart should be shown, and new scores should be added to them.

Right now `LoadLocalLeaderboard` walks only the entries already in `playersLocalScore` and refreshes each one from PlayerPrefs. The keys are the field name plus the list position, for example "trackPoints3". After a restart that list starts out shorter than what is stored, so the old slots are never read back. `SaveLocalLeaderboard` builds a new `PlayerLocalScore` without loading first. It probably writes it at a position that already holds an older saved entry.

I'll grow the list before the refresh loop. While PlayerPrefs has a "playerName" key at the list's current count, I'll add a blank entry. The existing loop then fills every slot, with no separate count key to keep in sync. Reading stops at the first missing index, so a gap in the stored slots would hide any later ones. A second load adds nothing, because the check starts at `Count`. Save will call load first. I still need to look at how the `loading` and `saving` flags behave when load runs inside save. A test should save a score, restart, save another, and check that both appear.